Several linear algebra routines check in their own ways whether a transpose operation actually transposes. Some compare against None and Conjugate, others test a bit in the flags. The repeated logic is hard to read and can drift apart. All of these places should share one clear test, and behaviour must stay exactly the same.

In the diagonal branches of the generic and non-generic multiply kernels, the length of y to scale is picked by testing whether transA equals None or Conjugate (giving m) and otherwise using k. The Hermitian and symmetric eigenvalue solvers instead test whether the Transpose bit of the operation is clear. These should mean the same thing, provided ConjugateTranspose carries the Transpose bit and Conjugate does not, but the two forms look unrelated. I will use one helper on TransposeOperation, IsTransposed(), in every spot: "IsTransposed() ? k : m" in the kernels and "!operation.IsTransposed()" in the solvers. I prefer it to a local boolean because the same question comes up across many files.

I need to check that IsTransposed() is true for exactly Transpose and ConjugateTranspose. Otherwise the diagonal scaling length or the eigen-solve swap changes without notice. A test should pin that for a non-square diagonal matrix y is scaled over m elements for None and Conjugate and over k for Transpose and ConjugateTranspose. It should also check that the eigen solves give the same results for all four operations.